The message box no longer lines up with the panel script the UI actually uses. It is typed against a panel class whose member names (OkGroup, YesNoGroup, ContentLabel, CountdownWidget and so on) do not match the real panel's fields, so it fails to build against the current UI code and no prompt can be shown. The message box should drive the existing panel as it is: same title, text, countdown, button groups and click handling for OK, Yes/No, Yes/No/Cancel and Cancel prompts. The type registered for scripting should follow the same panel.

MessageBox is a DlgBase over a panel type and does all of its work through Panel members. RegisterEventHandlers wires the OK buttons of the three layouts to OnOkClicked, the two No buttons to OnNoClicked, the single Cancel button to OnCancelClicked, and CloseButton to OnCloseClicked. The reset path hides every group and clears the content and countdown. Update takes the newest queued entry and fills in the title, text and countdown. It then picks a button layout by last.Type.

All of this is written against a panel with descriptive names like OkGroup, YesNoYesButton and CountdownWidget. The panel behaviour the UI uses is MessageBoxDialog, and its fields have other names: ButtonGroup, Group2 and Group3 for the three layouts; Ok2Button/No2Button and Ok3Button/No3Button/CancelButton for their buttons; InfoLabel for the body; TimeLabel for the countdown number; and Time1Label for the countdown element that is shown and hidden. OkButton, CloseButton and TitleLabel keep the same names on both. The fix is to switch the generic argument to MessageBoxDialog and map each old member to its counterpart. Several other dialogs need the same kind of type-argument correction. FlyTextDialog should use FlyTextPanel and HeadInfoDialog should use CharacterInfo, so this is part of one alignment pass.

I could rename the fields on the panel class to the clearer names instead. But that panel is bound to its prefab, and renaming serialized fields probably drops the references set in the editor. Keeping the panel as it is and adapting MessageBox is the smaller and less fragile change, even though names like Time1Label are less descriptive.

The mapping needs care, because a wrong pairing would build fine and fail quietly. Group2 must hold Ok2Button and No2Button, and Group3 must hold Ok3Button, No3Button and CancelButton. Time1Label replaces the visibility toggle that CountdownWidget did, and only takes SetVisible. TimeLabel takes the truncated number, so a Duration of 20 with 7.6 elapsed still shows 12. The Cancel type stays odd but must keep behaving the same. It shows ButtonGroup and sets Ok3Button, No3Button and CancelButton's captions while hiding them. It then shows OkButton with the CancelText caption, and a press still goes to OnOkClicked. The YesNoCancle enum spelling is not touched. Renaming it would reach the scripting registrations and any callers.

Other places depend on the panel type. The scripting bridge registers the panel type under "a658", so that entry has to point at MessageBoxDialog. Otherwise scripts lose access to the panel. Anything else that names the old panel class directly, such as scripts or other dialogs, still needs a search. The prefab's script component also needs a look to confirm it is MessageBoxDialog with these fields assigned.

A test should create each message type and check which group is visible and what captions its buttons carry. The Cancel case needs a check that OkButton shows CancelText and that pressing it resolves as OK. Pressing each layout's Yes, No and Cancel should reach the matching handler. A timed entry should show the truncated seconds and the countdown element, and an untimed one should hide it with empty text. The reset path should leave all three groups hidden and both labels empty.